The test fixture and the form tests repeat knowledge that belongs in one place. The address of the absent unit, "9.9.9.9.9.9", is written twice inside the fixture's SelectAbsentUnit, and the test class keeps its own copy under another name. The condition for "the startup searches are over" (the list is complete and the clean-up timer has stopped) is spelled out in the fixture's constructor and again, word for word, inside a test. The wanted outcome is that tests and fixture share the same address and the same readiness check, so they cannot drift apart.

Today the Configurator constructor waits until Complete() holds and the form's tmrClean timer, read through Get<System.Windows.Forms.Timer> inside Run, is no longer enabled. A comment next to it explains that once tmrClean has run, the searches of the start are over. One test in Form1Tests copies that whole lambda into its own Until call before it exercises a unit that answers nothing. SelectAbsentUnit hard-codes "9.9.9.9.9.9" both when it adds the row and when it picks the row to select. Form1Tests has a private const Stale with the same value and uses it in its StartsWith checks. Nothing ties these together. If one copy changes, the tests would look for a row that was never added, or wait on a condition that no longer means what the fixture means.

I will give the fixture a public const Absent, next to Em1000, Em2000 and Nc9300, and use it in SelectAbsentUnit. I will also add a public Settled() method, documented as true when the list is complete and tmrClean has run. The constructor will wait on Settled, and the test can pass app.Settled straight to Configurator.Until. I am keeping the check as a method on the fixture, not inlining a shared lambda, because the test already reaches the fixture through app, and a method group fits the Func<bool> that Until takes. The timeout stays 30000 in both places.

In Form1Tests I will drop Stale and refer to Configurator.Absent in the three StartsWith assertions. Behaviour must not change: the same rows, the same waits, the same timeouts. The existing tests are the check. They should pass unchanged in meaning, with the constructor still failing with "the units were not listed" if the list never settles.